The two connection-string builders in the BD namespace each declare a local string, set it to empty, overwrite it right away, and only then assign or return it. This dead assignment and extra variable add noise and will probably be flagged by analyzers. The methods should be tidied so the string goes straight to its destination, with the output unchanged.

Right now ObtainConnectionString and ReturnConnectionString both split the server address on commas. They take the first part as the host and use the second part as the port only when the split yields exactly two parts. Otherwise the port defaults to "5432". Each method then builds a Server/Port/Database/User Id/Password/Pooling=true string. Along the way it initializes a local (StrConn or strConn) to string.Empty, replaces it, and then copies it into the connectionString field or returns it. The empty initialization is never read. I'm keeping this purely cosmetic: the concatenation goes directly into connectionString in one method and into the return in the other.

I'm deliberately not merging the two methods or changing how the address is parsed. Addresses with more than one comma, the unused AuthentificationType parameter, and the concatenation order all stay as they are, so nothing that depends on the exact string shifts. A test should check that both methods produce identical strings for a plain host and for a host with a port, and that the default port is 5432.